When a dial or hang-up process runs longer than its configured maximum time, the dialer code crashes instead of reporting a failure, because it reads the exit code of a process that has not exited yet. Separately, a second dial or hang-up can return immediately as though the first one were still signalling completion. Calls should return a clear failure value on timeout and wait properly on every call.

Today the dial and hang-up methods start a process, wait on `waitD` or `waitH` for up to `MaxDialTime` or `MaxHangUpTime` seconds, raise `DialDone` or `HangUpDone` if signalled, and then return `dialer.ExitCode` or `hangUp.ExitCode` unconditionally. If the wait times out, the process is still running, and `Process.ExitCode` throws `InvalidOperationException` in that state. The redial path returns `dialer.ExitCode` as well. The wait handles are probably set in `Dial_Finished` and `HangUp_Finished`. If they are auto-reset they are consumed by the wait, but a completion that arrives after a timeout leaves them signalled, so the next call returns at once.

I'll guard each return with `HasExited` and return -1 when the process hasn't finished. I considered killing the process on timeout, but that changes behaviour beyond the crash. I'll also `Reset()` each handle just before `Start()`. Exited handlers are attached on every call, so it's worth checking that `InitProc` builds a fresh `Process` each time and not a shared one.

Tests should pin three things. A timed-out dial returns -1 without throwing. A normal dial returns the real exit code. A second call after a timeout actually waits instead of returning immediately.